The device connection code has accumulated small naming and nullability clutter. Null-forgiving operators follow checks that already prove non-null, one helper's name is misspelled, and a backing field is named differently from the property it serves. This makes the code harder to read and search, so it should be tidied without changing behaviour.

In the PF300 Pro connection class, both the connect loop and Disconnect first check `m_Pf300Pro is not null` and then write `m_Pf300Pro!` twice more. After that pattern check the compiler's flow analysis already treats the field as non-null, so the `!` only adds noise and suggests a doubt that is not real. I am dropping it in both places. The condition and the calls stay the same, and so does the behaviour: the first path that connects wins, and with no paths the unconnected object is returned. The Citrex class has the same pattern, so I am tidying it the same way.

While I am here, I am renaming `GeCitrextDevices` to `GetCitrexDevices` and updating its caller. I am also renaming `m_CitrexTriggerSettingsRemoteObject` so it matches `CitrexTriggerConfigRemoteObject`. Other callers of the old helper name still need a search. Behaviour does not change, so a successful build plus the existing connect and disconnect checks should be enough.